Grayscale images from XBitmap show wrong colours when their pixels are read back. Rgb2Gray and Bgr2Gray put the correct intensity bytes into the buffer, but GetPixel and any drawing or saving of the result do not show those intensities as matching gray levels. ClipImage has the same problem when it is given an 8-bit indexed image: the clipped copy does not keep the source's colour table. Every 8-bit result should show as the gray level (or the source's own colour) that its bytes encode, so that code which reads, draws or saves these bitmaps sees the right image.

The two converters, zcv_rgb2gray and zcv_bgr2gray, are called on a new Format8bppIndexed bitmap. They write one intensity byte per pixel straight into the locked buffer. Nothing sets that bitmap's palette, though, so each byte is an index into whatever default table GDI+ gives a fresh 8bpp bitmap. That table is probably a mixed system palette, not a gray ramp. The raw bytes are right, which is why a test that only checks the buffer passes, but GetPixel and rendering look the index up in that palette and get unrelated colours. The two clipping paths that build bitmap = new Bitmap(w, h, bmpSource.PixelFormat) have the same gap: they copy pixel data from an indexed source but not its palette.

For the gray converters I will set a linear palette where entry i is Color.FromArgb(i, i, i). I do this inside the try, before LockBits, and I take colorBmp.Palette, edit Entries and assign it back. ColorPalette has no public constructor, and the getter returns a copy, so changing it in place does nothing until it is assigned. For the clip functions I will not force a gray ramp. An indexed source may carry any palette, so the copy should carry the source's palette. Copying bmpSource.Palette when the format is Format8bppIndexed covers that, and it leaves 24- and 32-bit sources alone, since they have no meaningful palette. Other indexed formats such as 1bpp or 4bpp would also lose their palette, but the format check only covers 8-bit, and I am unsure whether these paths support them at all.

There is an edge case in the tests. The Gray8 helper builds its 8bpp fixture without a palette, so a ClipImage check that uses GetPixel would pass or fail by chance. The helper should set the same gray ramp so that fixtures behave like real grayscale images. I should also look over other places in this file that create 8bpp bitmaps, in case they need the same treatment.

The tests should check visible colour, not only bytes. Bgr2Gray and Rgb2Gray on the existing colour fixture should give GetPixel values of 124 and 96 gray, which matches the bytes the tests already assert. The 8-bit gray test should read 40 gray at (1, 3). Clipping a uniform 40 gray 8bpp image through ClipImage should still read 40 gray, which shows the palette carries over.